The WinForms colour editor that allows transparency, and its sibling WinForms editors, name their toolkit-independent base editor only by its short name. Now that editors such as ColorEditor live in BriveVik.Common.TypeEditors, those short names may no longer resolve cleanly. Each WinForms editor must derive from, and register against, its intended base.

Right now ColorAllowTransparencyDropDownEditorWinforms refers to ColorAllowTransparencyDropDownEditor by its short name in two places. One is the BaseTypeEditorAttribute, and the other is the base class list. Which type the compiler picks depends on the using directives at the top of the file. A toolkit-independent ColorEditor now exists in BriveVik.Common.TypeEditors, and other editor types may sit in the imported namespaces too. A short name like this is then probably ambiguous, which breaks the build, or it silently binds to the wrong type. I can't be sure which from here. A wrong binding would be the worse outcome, because the attribute is what ties a base editor to its WinForms back end.

I'll spell out BriveVik.Common.TypeEditors.ColorAllowTransparencyDropDownEditor in full, in both places. Adding an alias or trimming the usings would also work, but both are easy to break the next time someone adds an import, and full names are local and plain to read. The attribute and the base list must name the same type, or the class would be registered under a base it does not inherit from. The sibling WinForms editors need the same treatment. One of them, AnchorStylesEditor, lives in BriveVik.Common.Graphics.TypeEditors instead. A test should check that looking up the WinForms editor for the base type returns this class, and that the class can be assigned to that base.